The hotkey code in QStarter compares key and modifier values as raw integers, for example casting to int and testing against 0, 33–40, 65–90, 112–123 and 48–57. Readers have to know the virtual-key table by heart to see which keys are accepted. The checks should read in terms of the Keys enumeration itself, with exactly the same keys accepted and rejected as today.

Today the registration path checks `_modifiers != 0` and `(int)_key != 0` before calling RegKey. The KeyDown handler checks `(int)e.Modifiers != 0`, then accepts a key code in the ranges 33–40, 65–90 or 112–123 as a named key, and 48–57 as a digit whose leading "D" is stripped with Substring(1). The comment above that block names the keys in words: PageUp, PageDown, End, Home, the arrows, A–Z and F1–F12, then the digits. The code only shows them as numbers. The fix is to swap each literal for the matching Keys member: None for 0, PageUp..Down for 33–40, A..Z for 65–90, F1..F12 for 112–123, D0..D9 for 48–57. Keys is an enum, so relational operators work directly and the casts can go. This keeps behaviour identical instead of restructuring the checks into a switch or a lookup set.

The edge to watch is that the bounds must map one-to-one. Keys.PageUp is 33 and Keys.Down is 40, so Prior/Next aliases don't matter. The existing comment about using KeyCode rather than KeyValue under Mono still applies, since KeyCode strips the modifier bits. I'm leaving `_modifiers != 0` as it is, because its type probably isn't Keys. A test should confirm that the boundary keys (PageUp, Down, A, Z, F1, F12, D0, D9) are accepted, that their neighbours just outside each range are rejected, and that a digit yields its bare number.